The comments on the tracking window's small dialogs refer to their callers and neighbours by bare numbers such as "283's", "012's" and "082's". Those numbers mean nothing to a reader. The comments should name the actual classes or namespaces so that someone can find the code being described.

The header comment over the dialogs says they are written from "283's TrackingDisplayControl" and "012's schedules". The summary on FormBackOrderReason says it sits on "082's BackOrderReasonControl". It is unclear what these numeric owners stand for. Nobody can search for "283" and land on the right code, so the comments fail at their only job, which is pointing to who opens these forms. The code itself is fine. This is a comment-only fix with no change in behaviour.

My rule is to drop the number where the type is plainly reachable by its own name, as with TrackingDisplayControl. Where the owner matters, I write the real namespace instead, such as ZALDETIA.SchedulerNET.BaseSchedulesModuleRevised for the schedules that also open FormBackOrderReason, and ZALDETIA.SchedulerNET for BackOrderReasonControl. Other files carry the same numeric style, for example MachineSchedule, the TrackingShared list views and the inventory setup dialogs, so they get the same treatment for consistency. I leave the rest of the wording alone, including the phrase "in no part". There is nothing to unit-test. A search across the sources for a number followed by "'s" in comments should come back empty afterwards.